On the printed sales bill, a product with no matching entry in the item table gets no name printed, and the print position also stays on the same line. The next product's row is then drawn over it. Each product should always take at least one line so rows stay apart.

In the print routine, each product name from the grid is looked up in Item_tbl by @name. When sdr.Read() succeeds, the code swaps in the Tamil name, draws it, and moves end on by mysizevariable + 3. When no row comes back, nothing moves end, so the next row's values land at the same vertical spot. The comment even says the height advance happens only when a match is found. That is the cause.

I plan an else branch that moves end by one line. The Tamil text and mysizevariable only exist in the matched branch, so I can't use that measured height. Instead I take the line height of the Calibri (Body) 7 bold font from e.Graphics, round it up with Math.Ceiling, and add the same + 3 gap. The name stays blank, and I'm only fixing the spacing. I'll rewrite the comment to describe the new behaviour. A test should print a bill mixing known and unknown products and check that no rows overlap.